The interaction trigger scripts use single-letter state fields whose meaning cannot be read from the name. `z` tracks whether the player is inside the trigger zone. `a` in the teleport script says whether another F press is accepted, and `zz` in the note reader says whether the note is open. Anyone reading or changing the F-key handling has to work out what each one means first. The fields should have descriptive names, with no change in behaviour.

In the teleport script, `z` is set to 1 when a collider tagged "999" enters the trigger and to 0 when it leaves. `a` starts at 1, is cleared when F is pressed inside the zone, and is set back to 1 by `teleport`, which runs one second later through Invoke. So `z` means "player in zone" and `a` means "ready for another press". I'll rename them `inZone` and `ready`. Both stay ints, with the same 1/0 values and the same condition in Update, so behaviour is unchanged. I'm keeping the misspelled `telepirtTarget` as it is, because changing public fields in Unity can break serialized scene references. Converting to bool would also be a separate change.

The comment next to the guard refers to `a`, so it needs rewording to mention `ready`. The same `z` pattern appears in the lift, scene-change, note, alley and first-meeting triggers, so I'll rename those to `inZone` at the same time. The note script's `zz` becomes `isOpen`. The other trigger scripts in the project still need checking for leftover `z` fields. There is no logic to test. The check is that the project compiles and that F still teleports once per press while in the zone.